The Excel export extension has naming problems that make it harder to read and use. A public optional parameter for the date display format is misspelled as "dateFormavVisualization", so any caller who passes it by name has to repeat the typo. In the loops that build the data table's columns, the local holding the column's display name is called "number", which hides what it actually holds. I want the parameter spelled correctly and the local given a name that says what it is, with no change to export output.

At present the export method takes an optional string parameter, dateFormavVisualization, which defaults to "dd-MM-yyyy". It is used to format startDate and endDate in the report header line "за периода от … до …". The spelling is clearly a typo for "Format". Two blocks that populate a DataTable from headers use a local called number, which is set from col.DisplayName. Each block tries dt.Columns.Add in a loop and appends a space whenever DuplicateNameException is thrown, so that duplicate display names still get distinct columns.

I am renaming the parameter to dateFormatVisualization and the local to columnName in both blocks. The loop logic, the default format and the exception handling stay exactly as they are. Extracting the duplicated column-adding loop into a helper is tempting, but I am keeping this a pure rename so the behaviour is plainly unchanged. The one real risk is that renaming a public parameter breaks any caller that passes it by name, such as dateFormavVisualization: "...". Positional callers are unaffected. Before finishing I need to search the project for named uses and update them. Related cleanups are happening in the component base at the same time, such as a clearer name for the related-target call stack and a discard for an unused out value.

Tests should check that a call passing the format by the new name produces header dates in that format, and that the default still gives dd-MM-yyyy. They should also check that two headers with the same DisplayName still produce two columns, the second with a trailing space.